In the device list's browse view, refreshing a device row can fail, because that view has only name and MODE columns while the refresh also writes location and online-status cells. Opening the context menu can also fail when the selected node carries no device status. Both should work cleanly.

The row-update routine always writes Node.SubItems[1] with Status.ModeName. It then goes on to SubItems[2] (the remark or DeviceID) and the online-status column. When _ListeMode is DevListViewType.BrowseMode, the list only has the name and MODE columns, so those later indexes probably throw or write to cells that don't exist. I'd rather return right after the MODE cell when the mode is BrowseMode than wrap each later write in a column-count check. One early exit, under a comment saying the browse view has exactly those two columns, states that rule plainly.

Separately, the context-menu handler hides MenuItemEnable for broadcast cabinets by casting TreeList.SelectedNodes[0].Tag to DeviceStatus and reading DevType straight away. A node whose Tag is not a DeviceStatus, probably a group node, makes that a null dereference. I'll add a null check before DevType is read, so such nodes fall into the else branch. Tests should cover a browse-mode refresh that still sets MODE without exceptions, and right-clicking a single node with no device status.